With change tracking on, two edit box operations go wrong. Reading the highlight list and assigning it straight back should leave every highlight on the character it covered, but tracked deletions seem to shift them. Moving the selected word right should produce "two one three" from "one two three" and select the moved word. Both need fixing and tests.

With tracking, a deletion does not shrink the content: the deleted text stays, marked deleted. In MoveSelectedWordsRight, the selection is cut with _Replace(selStart, selEnd, "") and the text is reinserted further on. The later offset arithmetic probably assumes the cut removed selEnd − selStart characters. Under tracking it removed nothing, so the insertion point and the final selection end up wrong. I will save _ContentSize before the replace and compute removed from the difference. That counts what really went away in both modes, which is simpler than branching on tracking. The HLList round trip probably has the same root: one side works in positions that include deleted characters, the other in visible positions. That needs a look.

For tests, I put "abc" under tracking and delete "b". I comment the character at offset 1, set HLList to its own value, and assert that entry 1 still gives the "Comment" tooltip. For the move, I track "one two three", select offsets 0 to 4, move right, and expect the text "two one three" and a selection of 4-8. That catches both the wrong text and a wrong selection.